The GL age analysis report cannot get its data: nothing in the data layer returns the voucher lines it needs. Users want two views. The first is line by line: each voucher line of the selected accounts with its signed amount (debit positive, credit negative) and its age in days at the report's cut-off date. The second is month-wise: per account and cost centre, the amounts for each period of the chosen year, plus one figure that brings in everything from earlier years. Without this, outstanding balances cannot be aged.

The data-layer class that the business layer reaches as MainReportsDL has methods such as GetSiteCode, but none that returns age-analysis rows. The new business class RptAgeAnalysis_BL has two entry points. GetAgeAnalysis reads the cut-off date out of the condition's "VD_DT <= @n" term. AgeAnalysisMonthWise passes a condition for the year and a second condition for earlier years. Both need one data method to call, so that method is what is missing.

I plan one method with a byPeriod flag rather than two. Both views run on the same source, so sharing it keeps them in step. That source is a derived table X built from GL_VCHRDETAIL joined to GL_CHARTOFACC and GL_COSTCNTR. It exposes the VD_ and CA_ columns that report conditions are probably written against, plus compute1 (the debit, or 0 when null) and compute2 (the credit negated). Adding the two gives a signed amount. The company code is bound as the parameter after the caller's values. The source string therefore ends in "@", and I append values.Length, relying on VoucherEnquiryDL.With to put the company code in that slot. I still need to confirm that With appends the code at the end. The caller's condition goes through NullsAsSql and VoucherEnquiryDL.And, which I expect to cope with an empty condition. That also needs a check.

For the line view I add asOn as one more parameter at index values.Length + 1 and compute DAYS as DATEDIFF of asOn and VD_DT. If no cut-off was found, I pass null, so DAYS comes back null instead of a made-up age. Rows are ordered by account, date, voucher type and number.

For the month-wise view I group by account and cost centre. VD_ACC_CODE and CA_TITLE are wrapped in MAX because they are not grouping columns. The current year's query also groups on VD_VCHR_PER. The earlier years could in principle go into the same statement with a UNION. However, each condition numbers its own parameters from zero and each puts the company code at its own length, so combining them would mean renumbering the caller's SQL. Instead I run the earlier query separately, with 0 AS VD_VCHR_PER, and import its rows into the first table. I then sort through a DataView on account, cost centre and period and return a fresh DataSet built from that view, so period 0 lands ahead of the year's periods.

A few edge cases need care. ImportRow matches columns by name, so both selects must produce identical column lists. The literal 0 may come back as a different type than VD_VCHR_PER, so I want to see how the import handles that conversion. The month-wise path needs a non-null earlier condition and values, which AgeAnalysisMonthWise passes on from its own caller without checking. The year argument is not forwarded to this method. The inner joins drop any line whose cost centre or account has no master row. That seems right for a report grouped by cost centre, but it should be a conscious choice.

Tests should pin down several things. The company code and the cut-off must bind to the right parameter positions for conditions with zero and several values. DAYS must equal the gap from the line date to asOn, and be null when there is no cut-off. Credits must come out negative. In the month-wise result, each account and cost centre must get one period 0 row holding the earlier total, sorted before its periods.